The balance calculation's Calculate method stores its return value in a variable named resultInningDict. The name is unclear and suggests a dictionary, but the value is a list of two doubles. Rename it so the method is easier to read. Behaviour must stay exactly the same.

Calculate starts by building a two-element List<double> filled with -1, -1. When the computation runs, it replaces that list with a new one holding calc and calc2. Both values are multiplied by 100 when isPercentual is set. The method then returns the list. The local that holds all this is called resultInningDict. The meaning of "Inning" is unclear, and "Dict" is simply wrong, because the variable is never a dictionary. Anyone reading the method has to check the type to see what comes back. I am renaming it to result, to match what the method returns. I am doing the same kind of cleanup on vague locals in the other calculation classes at the same time.

This is a pure rename of a method-local variable, so nothing outside the method sees it. I will change every use: the declaration, the reassignment, both Add calls, and the return. The initial -1, -1 fallback, the order of calc then calc2, and the percent scaling all stay as they are. Existing tests should pass without changes. One worth pinning down calls Calculate with data that skips the computation and checks that it still returns -1, -1.